The supply-chain code reports soft exceptions using a mix of old, inconsistently named exception codes, such as FAILED_CLOUD_SUPPLIER_COMPONENT_LOAD_AND_POPULATE and FAILED_INVOKE_WEB_BROWSER. The rest of the Altium plugin is moving to one EXCEPTION_* naming scheme. These call sites should report under that same scheme so that soft-exception reports read consistently and can be grouped by the operation that failed.

In this file, four catch blocks each pass a code to ExceptionHandler.ReportSoftException together with the caught exception. One handles the failure to populate supply-chain information and uses FAILED_CLOUD_SUPPLIER_COMPONENT_LOAD_AND_POPULATE. Two separate blocks around historical pricing both use FAILED_SUPPLIER_PRICING_LOAD_AND_POPULATE. The last handles opening a supplier's webpage and uses FAILED_INVOKE_WEB_BROWSER. Across the plugin, codes like ExpandTableNodeFail and VaultGlobal_GetContentVaultGUID are being replaced with EXCEPTION_* names that describe the operation. These names are left over from the older style.

I will switch each one to the matching descriptive code: EXCEPTION_POPULATE_SUPPLY_CHAIN_INFO, EXCEPTION_POPULATE_HISTORICAL_INFO for both pricing blocks, and EXCEPTION_SUPPLY_CHAIN_OPEN_SUPPLIER_WEBPAGE. Control flow stays as it is. Each block still reports softly and does not rethrow, and associatedException is passed as before. Keeping the two historical blocks on one shared code matches how they shared a code before. I could split them into separate codes, but that would go beyond a rename.

The ExceptionCode enum has to contain these names. It also probably needs a look for any remaining references to the retired values before they are dropped. There is no real behaviour to test. A build that compiles, plus a check that a forced failure in each path reports the new code, is enough.